The remote text cache used for update checks makes every caller say it wants the network and a forced refresh. The cache should itself revalidate each time it is asked. That way the update service can ask for the manifest without extra arguments and still always get fresh text.

Right now `DesktopUpdateService` fetches the manifest through `textCache.GetStringAsync(NormalizeUrl(manifestUrl), allowNetwork: true, forceRefresh: true)`. It has to pass both flags so that a manual or automatic check never settles for an earlier copy. The field comment on `textCache` says the same thing. The cache API in the other files is being changed so that every request revalidates. Once that holds, the flags are redundant here, so I call `GetStringAsync` with just the normalized URL. I also reword the comment to say the cache always revalidates, not that we pass forceRefresh.

The fallback logic after the fetch stays as it is. If the download fails, the built-in description is used only when it carries release data. Otherwise the check fails. Any other callers of `GetStringAsync` that pass `allowNetwork` or `forceRefresh` probably need the same cleanup, and I still need to look for them. A test should pin down two things: a second check after a successful one still hits the network, and a failed fetch still takes the fallback path without quietly returning stale text.